The service-provision certificate report (サービス提供証明書5複数公費) opens its per-client, per-month workbook from the root of C:, but saves the finished file to the user's Documents folder. Users often cannot write to the drive root, and the read and write locations disagree. The workbook should be read from Documents, under the same name it is saved with, so the report works without files on C:\.

Today `filename` is built as "C:\サービス提供証明書5複数公費(" plus `氏名.Text`, "_" and `cbo実施年月.Text`, then ").xlsx", and it is opened writable with `ExcelBooks.Open(filename, , False)`. Later, `filename1` builds the identical name under `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and `SaveAs` writes there with `xlNoChange`. The source therefore has to live at the drive root, a location ordinary users often cannot populate. I could add a fallback that tries Documents and then C:, but keeping one location is simpler. I'll build the open path from `SpecialFolder.Personal`, the same call `filename1` already uses, so both paths match exactly. Related report modules appear to be moving to Documents the same way, and this one should match them.

A consequence is that `SaveAs` now overwrites the very file that was opened, instead of leaving a separate template untouched. The comments claiming the template stays unchanged and the output "goes under the user's Documents folder instead of the drive root" become false and need rewording. Because the name is built from screen text, a client name containing characters not allowed in file names would still break both Open and SaveAs. A test should check that the path passed to Open equals the one passed to SaveAs, and that both start with the user's Documents folder.